The auction list page names its business-layer fields `bu`, `Cll` and `ACl`. These short names say nothing about what the fields hold. The same services are also spelled differently across the shop pages; for example, `Cll` and `cll` refer to different classes on the auction detail page. That makes the code hard to read and easy to get wrong. The fields should get descriptive names that are the same across the shop pages, with no change in behaviour.

Today this page holds a `B_User` as `bu`, a `B_CartPro` as `Cll` and a `B_Cart` as `ACl`. `bu` is used for the login check, for the user name label, for the user id passed to `SelectCompeteListByPid`, and in the end-time branch. `Cll` serves the `GetUserAndPID` lookup that decides on "中标". `ACl` is not used anywhere in the lines I am touching, but I keep it and only rename it. Other pages already call the user service `buser`. The names here differ only by case or by arbitrary letters, and that is the whole problem.

I rename the fields in place: `buser`, `bcartPro` and `bcart`. I do not introduce a shared base page or helper. The goal is consistency across the pages, not restructuring. The same scheme goes into the show-auction page, the order-info page (`borderList`, `bpayPlat`, `bdelivier`, `bmoney`) and the pay window. The cart-pro field on the order-info page is probably still used further down, so its new name has to match there too.

The `Cll` fields are `protected`, and so is `ACl` on this page. That means the .aspx markup or code-behind partials may refer to them by name. I still need to check the markup and the other project files for `Cll`, `ACl`, `bu.` and similar, or the page build will break. There is no logic to test. The checks are that the site compiles and that the auction list still shows the user name, pages correctly and marks won auctions.